When a ticket ends and mobile feedback is switched on, the "please rate us" push only covers part of the case. A customer whose first device token is blank but who has a second token registered should still get the push, sent to that second token. Also, ending a ticket that does not exist should report failure rather than success. The mobile ticketing test only checks the single-token customer today, so neither behaviour is pinned down. Customers with a second device would then quietly miss the feedback request, and callers could not tell a bad ticket ID from a real end.

The current test seeds two customers: Ayse with DeviceToken 'token-1' and Mehmet with no tokens at all. It has three tickets. Ticket 3 is ended before MobileFeedbackOn is set, and tickets 1 and 2 are ended after. It then asserts that three tickets have an EndTime and that exactly one "push" message went out, to token-1 with key-1, sender id=4711, title Thanks and body "Please rate us". That covers "feedback off sends nothing", "no tokens sends nothing" and the happy path. It says nothing about a customer whose DeviceToken is an empty string while DeviceToken2 holds a value. It also says nothing about what EndTicket returns for an ID with no row.

I need to look at how the EndTicket handler picks the target token. My guess is that it reads DeviceToken and treats anything non-null as usable, or never looks at DeviceToken2. In either case an empty primary token would swallow the push or send it to "". The rule I want is "first non-empty token wins", with both null and empty string treated as missing. Checking for null alone would still break on rows like Elif's, where the column holds ''. I also need to confirm that EndTicket returns false when the ticket ID matches nothing, instead of reporting success after an update that touched no rows.

For the test, I'll add a third customer, Elif, with DeviceToken '' and DeviceToken2 'token-2', plus a fourth ticket for her. With feedback on, I end ticket 4 and expect it to return true. Then I end TicketID=99, which does not exist, and expect false. The ended count moves to "4", because the unknown ticket must not add a row or an EndTime. Two pushes are now expected, so Assert.Single no longer fits. I'll filter the messages with Where and ToArray, which needs System.Linq, and then assert a length of 2.

The messages should come in the order the tickets were ended. That means pushes[0] is ticket 1's full token-1 payload and pushes[1] targets token-2. For the second push I'll assert only the "to" part, since the key, sender, title and body come from the same saved config and are already checked on the first push. The existing edge cases still hold inside the same count. Ticket 3, ended before feedback was on, and Mehmet's ticket 2, with no tokens, must add no push. The failed call on ticket 99 must not emit one either.